The SQL Server common UI code, including the connection-request form, still lives in the Torritix.Tuning namespaces and refers to them. The product's libraries are now organised under the ZenmeMex namespaces, so these references need to point there. Until they do, this form and its neighbours stay tied to the old namespace layout and will not line up with the rest of the codebase.

Right now frmRequestConnection imports Torritix.Tuning.Common, Torritix.Tuning.MessageBox, Torritix.Tuning.SQLSvr.ConnectionPoolWrapper and Torritix.Tuning.Preferences. It is declared in Torritix.Tuning.SQLSvr.Common. In two places it also uses fully qualified names: ResetDefaultLayout calls Torritix.Tuning.Common.SaveLoadLayout.DeleteLookUpEditLayoutInCommon, and the Load handler calls Torritix.Tuning.Common.TCommon.GetProductIcon. I am moving all of these to the matching ZenmeMex names. The using lines and the namespace declaration change to ZenmeMex.Common, ZenmeMex.MessageBox, ZenmeMex.SQLSvr.ConnectionPoolWrapper, ZenmeMex.Preferences and ZenmeMex.SQLSvr.Common. Both qualified calls are renamed as well; an old fully qualified reference would no longer resolve. I keep the calls qualified rather than leaning on the using directive, so each call still reads the same, just under the new prefix.

The form is in the same namespace as ucDBSchemaList and the other SQLSvr.Common controls, so they all have to move together. ucDBSchemaList uses the shortened Tuning.Common prefix, and that should become ZenmeMex.Common too. Other files also pick up renamed enum members, such as LabMode and LogCategory values. Those need checking at each use. Behaviour in this form should not change: the layout file name built from aModule, FCurrentSubModule and "ChooseConnection.xml" stays the same. A build of the whole solution is the main check. A useful test confirms that ResetDefaultLayout still deletes the same layout file.